Dragging a page thumbnail fails under Mono on Linux. The drag cursor is built from an icon made from the current cursor's handle, and X11 cannot do that. Build the thumbnail-with-pointer drag cursor so it works both on Windows and under X11, so page dragging works on Linux.

Right now the drag-feedback code calls Icon.FromHandle(Cursor.Current.Handle) to get the pointer's size. It then passes that icon to CursorProvider.CreateCursor along with the thumbnail bitmap. Under Mono's X11 driver a cursor handle can't become an icon, so this breaks before a cursor is ever made. The union of the thumbnail and cursor rectangles still needs a pointer size. SystemInformation.CursorSize gives one without touching the handle, so cursorRect can come from that.

CursorProvider then has to draw the pointer itself: Cursors.No when the effect is None, otherwise Cursors.Default, with a small plus badge for Copy. So its signature loses the Icon parameter. It writes a .cur file in memory that both platforms read, with the hot spot at the mouse point. X11 wants widths that are a multiple of 8, so the size is rounded up and capped at 248. A test should check that the cursor builds for None, Copy and Move, with the hot spot at x, y.